Green blocks are supposed to follow two stacking rules: a vertical column of green blocks may hold only one sound block, and only one LED action block. Today these rules are enforced only for some placements. In other cases a second sound block or a second LED block can be dropped into a column that already has one, and the program then has conflicting instructions in the same stack. Both limits should be checked on every green block placement, whatever the position, so that the column stays valid and the one-per-column rule is always true.

The placement check for a green block first runs some neighbour tests inside an enclosing condition. One of them refuses the drop when the cell at x + 1, y + 1 holds a block whose type is not 16u. In the present code the two column rules sit inside that same enclosing block. The first gets the block's GBSoundBlock and walks the column. The second gets its GBActionBlock and, when `_graphic_block_type` is LED, walks the column too. Each walk starts at y - 1 and goes down, then starts at y + 1 and goes up. It casts each cell to BloccoVerde and stops at the first cell that is not green. So whenever the enclosing condition is false, the column walks never run and the placement is accepted with no check at all.

That nesting is the cause. The column rules do not depend on whatever the enclosing condition tests. They are about the stack the block joins, not about its neighbours to the side. Tying them to that condition is a scoping mistake, and it lets a block skip both limits.

The fix is to close the enclosing block right after the neighbour tests and move the sound check and the LED check out to the function level, after it. They then run on every call that gets that far. I keep the walks as they are, including the downward and upward loops, the BloccoVerde cast used as the stop condition, and the early return false. The only thing that changes is when they run. I am not adding a new guard around them, and I am not splitting out a helper. The two walks look alike, but they test different components, and a one-line scope fix is easier to review than a refactor. The local names yTemp and bu_temp are declared separately in the two sibling blocks, so they still compile once both blocks move up one level.

Now that the walks always run, their edges matter more. The downward walk keeps decreasing yTemp until the cast gives null, so it can reach y values below zero. I need to look at how GetBlock behaves for an out-of-range or negative index. It should return null, or at least something that is not a BloccoVerde, and it should not throw or wrap around into another row. The related change that makes GetCompatibilityMask return 0x64 for a negative flat index points the same way, but that covers GetCompatibilityMask, not GetBlock. The upward walk has the same question at the top of the grid. Separately, the LED walk calls GetComponent<GBActionBlock>() on each green cell and reads `_graphic_block_type` straight from it. I should check whether a green cell can lack that component, for example a sound block, because then that read would fail.

Nothing outside this function needs to change for the fix. The companion edits to the grid's bounds handling and to the extra y + 2 compatibility check on another block type are related tightening, but this check does not depend on them.

Tests should place a sound block under or over an existing sound block in a green column, in a position where the enclosing condition does not hold. The placement must be refused. They should do the same for two LED action blocks. The negative cases matter as well. A single sound block and a single LED block in one column are still allowed. A non-LED action block is not blocked by an existing LED block. A second sound block in a different, unconnected column is accepted. One case should put the column at the bottom row, so the downward walk runs off the grid and the result is still correct.